The view model behind the "request a price list" dialog (by name, city and region, or postal code) no longer builds against the current shared libraries. It refers to enum members, resource strings, a message-box call and a price-list table method that have been renamed or dropped, and `RelayCommand` is now ambiguous. Until it compiles again, the data-transfer module cannot ship. The dialog should keep working as it does today: the right state or province label for each country, the PLNation profile handling, the success or failure message after a download, and each downloaded price list saved under its name.

Today the view model chooses its state label from `_listHelper.GetCurrentCountryType()`. It uses `RS.PROVINCE_NO_COLON` for Canada and `RS.STATE` for the US. UK, AU, Mexico and MexicoIslands all share `RS.CONTACT_STATE`. It checks PLNation through `Jalterel.Core.Project.AvailableEnum`. After a download it reports the outcome with either a snackbar or `MessageBoxNew.Show(MessageType.Information_OK, …)`. Its download callback stores each list with `PriceList.AddOrUpdate` under a `PriceListKey` built from the instance, the list name and the culture code. None of these references resolve against the libraries as they stand now, and `RelayCommand` is defined in both Core.Sys and Core.Sys.Windows.

I don't want to rework the logic. I only want to point each reference at what exists now. This dialog is WPF, so `RelayCommand` should mean the Core.Sys.Windows one, and a using alias inside the namespace states that plainly. That is the same approach the file already takes for `ValidationResult`, and the same one the global import view model is getting. `AU` becomes `Australia`. PLNation is read from `Core.Interface.ITables.AvailableEnum`. The failure text becomes `RS.PLS_NOT_DOWNLOADED`. Canada uses `RS.PROVINCE`, since the no-colon variant is gone. Someone still needs to check whether `PROVINCE` ends with a colon, because that would change how the label looks in the dialog.

No version of `CountryType` has a member for the Mexican islands. I could delete that case. I would rather keep it behind `#if false` with a note saying why, so a reader can see the intended grouping. This loses no behaviour, because the value cannot occur.

For the message box, I'll use the base `ShowMessageBox` that the global import view model already calls. It takes `MessageType.Info`, the text, the `GetMessageBoxInfo?.Invoke()` result, and `default(MessageBoxAutoId)`. `Information_OK` and `Info` probably look the same to the user, and I should confirm that the callback and owner in `MessageBoxInfo` are still honoured. The snackbar branch keeps the same two strings.

The save callback changes the most. `AddOrUpdate` with a `PriceListKey` gives way to `AddOrUpdateDoc(null, pd.Name, pl)`. That call takes the `PLDoc` itself and is keyed by name alone. I still call `pl.ToData(instance)` to get the name, and the handler still returns whatever the table returns, so the downloader's success count is unaffected. The instance and culture code drop out of the key. Probably the table now scopes entries by those itself, but I need to look at `AddOrUpdateDoc` to be sure two cultures cannot overwrite each other. I'll update the summary so it says the list is stored under its name.

A test should pin down several things. Each country type should map to the expected label resource. PLNation should still gate the profile logic. A failed download should show `PLS_NOT_DOWNLOADED` through both the snackbar and the message-box paths. `LoadPriceListHandler` should pass the list's name through and return the table's result unchanged. The ZIP path relies on the new `ZipCodeValidator`, so an empty or malformed postal code should still be rejected before any download starts.